Notification listeners across the game subscribe by typing event names as raw string literals, such as "Notify_AniGuideStoryFinish" in GuideStoryScene. A typo or a rename on the posting side silently breaks delivery. Listeners should reference each event name from one authoritative place owned by the poster, so mismatches get caught.

Right now GuideStoryScene registers OnNotifyAniGuideStoryFinish in OnAwake and removes it in OnDestroy, and both calls spell "Notify_AniGuideStoryFinish" by hand. The comment already warns that the name must match whatever is posted when the story animation ends. Nothing enforces that match. A mistyped or changed string compiles fine, and the scene just never hears the event. The same pattern repeats in many listeners, such as UIResearchList, PlayScene and GOPlanet.

I want to reference a constant that lives on the class that posts the event. For this scene that is UIGuidStory.Notify_AniGuideStoryFinish, and the other listeners get matching constants on Ship, GOPlanet, TaskSystem and so on. I'm not using one central catalogue of names, because keeping the constant next to its poster keeps ownership clear. Both the add and the remove must use the same constant, or RemoveEventListener won't match. UIGuidStory probably also needs its posting call switched to the constant, and that still needs a look. The constant's value should stay exactly the old string, so anything still posting the literal keeps working. A test should post the finish event and check that the scene's handler runs, and that nothing fires after the scene is destroyed.